Users who are not on the 'EditAnyRecord' list can still overwrite class registrations that someone else created. The ownership check is skipped whenever the config lookup returns any list at all, even an empty one. Only users actually granted that override should bypass the check.

When the record's creator differs from the updater, the method asks DTO.Config for any 'EditAnyRecord' entry whose ConfigValue contains the updater's id. If lstConfig is not null, it returns dbClassRegistration at once. DTO.Config probably returns an empty list rather than null when nothing matches. If so, that early return fires for every user, and the later checks never run: the GetUserData lookup and its IsActive/IsDeleted test on the creator. The override has to depend on whether a matching row exists, not on whether a list object came back.

I will keep the null guard and also require lstConfig.Count > 0. That covers both null and empty. Many other models use the same pattern, sometimes in the inverted form lstConfig == null. Those need the matching fix, which means adding Count == 0 there. A test should check three cases. An updater with a matching config row keeps the existing record returned. An empty config result goes on to the creator lookup. A null config result also goes on to that lookup.